Two session problems need fixing. Removing a VPU object from another session's system rewrites the application file and is reported as a change, even though nothing was removed. The file-modified event always says "File Modified" and never names the affected file. Both mislead callers and should report what actually happened.

Today the removal loop in the session passes every element to SimulationSystem.RemoveVpu without checking it. Any non-empty array sets hasChanged, so the file is saved and the call returns true even when none of the VPUs belonged to this system. The fix is to check SimulationSystem.Vpus.Contains before removing and to set hasChanged only when something was actually removed. The removal-by-id path probably already behaves correctly, but I still need to check that. Separately, the file-modified raiser ignores its message argument and hardcodes "File Modified". It should pass the message through, the same way the delete path seems to. The comment on EventArgsExtension also needs updating to describe the new message texts.

The tests should pin down both behaviours. The first test opens a second session on the same file and removes one of that session's VPUs through the first session. It asserts false and checks that the file text is unchanged. It then confirms that the normal removals by id and by instance still return true. The second test asserts that the modified event's message contains the file path.